The test harness for the order book page cannot drive the search screen the way the new search tests need. A postback always sends an empty event argument, so controls that post back with an argument cannot be simulated. A text or hidden input with no value attribute is posted as "on", which is wrong for an empty text box. There is also no way to read a drop-down's option texts. Test orders and users left by earlier runs in the test group pile up and can show up in later result sets. Searches should see only the current run's data.

Right now PostBack takes a target and field pairs, and always sets __EVENTARGUMENT to the empty string. Click calls it with an empty target and appends the button name with "x". The form scraper walks every input. Hidden and text inputs are kept, and checkboxes and radios are kept only when they contain "checked". Any of them without a value attribute gets "on". That fallback is right for a checked box but wrong for a text or hidden input with no value, which a browser posts as empty. It matters once the search tests post date and time boxes that start out blank. I'll compute a choice flag for checkbox/radio and fall back to "on" only for those, otherwise to "".

For the event argument I'll add a strArgument parameter between target and fields on PostBack. An optional parameter won't work in front of a params array, and an overload with the same shape would silently take the first string field value as the argument. So the signature changes outright, Click passes "" explicitly, and every other PostBack caller must get the extra argument. The new SearchTests already call PostBack("ddlTransaction", "", ...). Other test files still need a look.

To check cascading drop-downs I'll add Options(name). It finds the select by its name attribute and returns the inner text of each option. It's regex-based like Row and the form scraper. It assumes name is the first attribute after "<select " and that option text has no nested tags. That is probably fine for this page, but it is a limit worth knowing.

For isolation, a static constructor on Db clears leftover test data before the first query through Db. It deletes SIP registrations joined to orders in group 'TG', then those orders, then the 'TG' users. That order respects the likely foreign keys. It runs through Scalar as one multi-statement command, and it runs once per test process. Tests should pin down a few things. A filtered search returns exactly the expected rows, with no strays from earlier runs. A blank text box posts as empty rather than "on". And a postback to ddlTransaction repopulates the dependent lists, which can be read through Options.